When scanning serial ports for the U20C reader, the port number is taken from only the last character of the port name. For ports such as COM10 or COM12 this gives the wrong number. A bad parse can also throw before the serial port is closed, and when a working port differs from the saved one, the saved device record is "modified" without its COM value actually changing. Port detection should record the full numeric port index, always release the port after testing, and persist the new COM value.

In the TestPort callback, the code assigns tmpU20C.COM using int.Parse on the last character of portName. It then does a TryParse on that same single character. This only reads a one-digit suffix, so COM10 reads as 0 and COM12 as 2. int.Parse would throw on a name that doesn't end in a digit. The port is closed only inside the TryParse success branch, so a failed parse would leave U20CComm and the serial port open. Further down, when tmpSaveU20C.COM differs from tmpPortIndex, ModifyObject is called with tmpSaveU20C unchanged, so the stored COM probably never gets updated.

My plan is to extract the trailing run of digits from portName by reversing it, taking digits while they last, and reversing back. That replaces both the int.Parse and the one-character TryParse with a single TryParse on that string. tmpU20C.COM is set only when the parse succeeds, which drops the throwing path. I'll move Close and CloseSerialPort ahead of the parse so the port is released whatever the name looks like. Before calling ModifyObject I'll assign tmpPortIndex to tmpSaveU20C.COM so the change is actually saved. The Reverse/TakeWhile calls need System.Linq; First() is already used in this code, so the import is probably already there.

Edge cases are names with no trailing digits, where TryParse on an empty string fails and the port is still closed, and multi-digit names like COM10. Tests should check that COM10 gives index 10, that the port is closed even when parsing fails, and that ModifyObject receives the new COM value.